The slot games' shared control bar (the G3 job 21 work) has no test. It reads the player's level and money from the lobby, caps the bet by level, turns Play on and off, shows its limits in the message box, and toggles the history panel. None of that is checked, so a regression in the bet cap or the warning text would go unnoticed. I want a scene-level test for a low-level logged-in player. It should confirm that the bet grows to its cap, that Play becomes usable, that the over-cap warning appears with the right text and amount, and that History opens and closes.

Today `CGameControlMgr` is wired in the editor through non-public fields such as `p_AutoBet`, `p_Score`, `p_TotalBetMgr` and the four buttons. In the test scene nothing assigns them, so the control bar can't be built without help. The existing `XMain` login helper (`LoggedIn()`) gives me a lobby whose `basicInfo.PlayerLevel` label I can set, and I'll set it to "5" to put the player below level 20. The auto-bet sub-scene already exists as `AutoBetScene` in the other test class. It is private, though, and it has no turbo box sprite. The control bar probably touches `m_spTurboBox` when it resets, so the helper needs that sprite and has to be reachable from this class.

I'll make `AutoBetScene` internal and add the `TurboBox` sprite there, rather than copy the scene into this file. Both tests are in one assembly, so that's enough. To fill the private fields I'll write a small reflection `SetField` helper inside the test. Making production fields public just for a test would widen the game's surface for no runtime gain. The score and total-bet prefabs need their own managers (`CScoreMgr`, `CTotalBetMgr`) with their label fields filled, because the bar will write into those labels. I'll build the control bar's GameObject inactive and switch it on only after everything is attached, so that `Awake` and `OnEnable` see a fully wired bar. Then I call `reset()`.

What the test has to pin down: right after `reset()`, Play is disabled. After `setBtnPlayPic(BtnPlayType_Spin)` its normal sprite is "btn_spin1". `BetEventType_Game15` works in units of 100, and below level 20 the cap is 10 units. So ten `onBtnBetClick` calls should bring `totalBetValue` to 1000 and enable Play.

The edge case that matters is the eleventh click at the cap. The bet must stay at 1000, and the message box must show system message 82 followed by " 1000". The box may appear a little later, so I'll wait with `RunUntil` on `UIMsgBox.IsShow()` with a 3000 limit before comparing `m_Box.m_Message.text`. Checking the total again after the warning makes sure the cap really blocks the bet and doesn't just show a warning.

Last, the history toggle. `m_objHistoricalInfo` is public, so I can assign it directly. One `onBtnHistoryClick` should make it active and a second should hide it. Testing both directions catches a handler that only ever opens the panel. The test also needs `using Public;` for the control-bar types, and nothing else in this file has to change.